The sheet-metal module's plugin factory and prototype registration are cluttered with casts that do nothing, such as casting the plugin to EditorPlugin, casting the profile value to object before a null test, and casting the prototype singleton to Profile. Readers have to work out whether these casts matter. The module should read plainly with unchanged behavior, consistent with the cleanup going on across the other design modules.

Right now the factory returns new SheetMetalPlugin(userProfile) cast to com.renvonix.engineering.ui.EditorPlugin. addProfilePrototype casts the result of userProfile.getValue(ISheetMetalProfileKeys.SHEET_METAL_PROTOTYPE_PRESENT) to object before comparing it with null, and it casts SheetMetalProfilePrototype.getSingleton() to com.renvonix.utils.Profile before calling addPrototype. If SheetMetalPlugin derives from EditorPlugin and the singleton is already typed as a Profile, these are all upcasts or identity casts, so I can drop them. The one risk is the object cast on the null check. It would matter if getValue's return type overloaded ==, which is probably not the case, but I should confirm it before removing the cast.

The assembly and design-boolean modules get the same treatment, so the modules stay consistent. The order of operations does not change: addProfilePrototype still runs before the plugin is constructed. A test should confirm that a repeated call adds the prototype only once and that the factory still returns a usable plugin.